Several battle helpers in `Master` still use meaningless local names such as `num`, `num2`, `num3`, `obj` and `jPara`. This makes the effect-spawning code, `delEff`, `vcExe`, the gem-bonus summing loop and `getMAblP` hard to read and review. Anyone working on battle effects, voice selection or ability lookups has to trace each variable by hand to learn what it holds. I want these locals to have names that say what they mean: the loaded prefab, the party count, the wait time, the chosen voice clip, the running maximum. Behaviour must not change at all.

Right now the effect routine loads a prefab from `"efect/" + effEx[c.skl.eff]` into `obj`. It computes `num3 = c.skl.dmg_t / 20f` as the value it returns. It also uses `num2` to count the `m_nBtl` slots below 10 where `en == 0` and `file >= 0`. That count then centres each player-side per-target effect at `(num2 - 1) * -0.7f + file * 1.4f`. So `num2` is really the number of player-side combatants used for layout, `num3` is the wait time that is returned whether or not the prefab exists, and `obj` is a prefab, not an instance. I'll rename these to `prefab`, `pcnt` and `wait`. `num` stays because it really is a plain slot index, reused across several loops.

The other methods have the same problem on a smaller scale. `delEff` walks slots 0 to 10 of `m_nEffObj`, destroying and clearing each one, with a counter called `num`. A plain `i` is clearer. In `vcExe`, `num2` counts down from 9 to 0. `num` ends up as `kind + 1` of the lowest-indexed slot whose bit is set in `c.exe`, because the last write in a descending loop wins. That value is added to `154 + kind * 8` to pick a voice, so `clip` and `i` describe it better. In `getMAblP`, `num2` is a running maximum of `m_nAbl[i].p` over entries matching `tp`, so `max` fits. In the gem-summing loop, `jPara` holds the `JPara` for the equipped item's gem. I'll call it `jem` to match the `m_nJem` table and the item's `jem` field.

I'm deliberately not restructuring anything. Several loops could become `for` loops. The redundant `num = 0` and `i = 0` after declarations could go. The gem loop could be rewritten outright. But each of those is a behavioural surface someone would need to re-verify. Keeping the edit to names only means a reviewer can confirm, line by line, that every read and write maps one-to-one. I'm also leaving the gem method's `num`, `num2` and `num3` alone for now. Only `jPara` is worth fixing in this pass, and widening the scope invites mistakes.

The main risk with renames is shadowing or capture. `max`, `clip`, `wait`, `prefab` and `jem` are all plausible names for fields on `Master` or its other partial parts. If a field with one of those names exists, the local would silently hide it inside the method. That is harmless only if the method never meant to reach the field. I still need to search the other partial files for members with these names. `jem` is the one I'd check first, since it already appears as a field on items. Accesses like `m_nItem[...].jem` are qualified, though, so they won't be affected.

The semantics to preserve are subtle in places. `getMAblP` starts its maximum at 0 and uses a strict `>`, so it returns 0 when no ability matches or when every match has a non-positive `p`. `vcExe` favours the lowest-indexed target. The effect routine returns the wait value even when the prefab fails to load. The per-target branch is taken when `eff_p == 1` or `(rng & 28) == 0`. None of these change, and I'll double-check that every occurrence of each renamed variable was updated. A missed one would either fail to compile or, worse, bind to some outer name.

For tests, the goal is to pin down behaviour that should be identical before and after. I'd check that `getMAblP` returns the largest matching `p`, and 0 when nothing matches. `vcExe` should pass `154 + kind * 8 + kind_of_lowest_set_target + 1` to `playV`, and `+ 0` when `c.exe` is empty. The effect routine should return `dmg_t / 20f` both with and without a loadable prefab, and place per-target effects at the same local positions for a given number of party members. `delEff` should leave all eleven `m_nEffObj` slots null.